The game connection misbehaves around disconnects and busy traffic. Messages the receive thread queues while the main thread is dispatching can be silently lost. Disconnecting while a connect is pending or a receive is blocked can trigger errors on other threads. Every message should be delivered, and disconnect should be quiet.

In the pump, the main thread walks `oOppm_listThreadMsg` up to `count`, calling `oOppm_onMessage` for each entry, then calls `Clear()`. If the receive thread appends entries after `count` was taken, `Clear()` throws them away without dispatching them. Removing only the first `count` entries keeps the late arrivals for the next pump. That fix depends on appends and removals sharing the same lock, which I still need to confirm.

`FFeeOnDisconnected` currently closes `oOppm_client` before disposing the send and receive streams. Closing the socket wakes two things. A pending connect callback would still see a live client. A `Receive` blocked on the receive thread would throw there before its stream is disposed. My fix is to take the client into a local, null the field straight away, dispose both streams, and close the local client last. Tests against loopback listeners should cover two cases: disconnecting while a connect is still pending, and a burst of messages arriving during dispatch with none lost.